The DataStreamStatus enum carries a pile of alias names for the same three states: Connected/CONNECTED/OnLine, Connecting/CONNECTING, and Disconnected/DISCONNECTED/Idle/NotStarted/OffLine. Different data streams pick different spellings for the same state, which makes the code inconsistent and hard to search. Every data stream and the service should report status through one canonical set of names, Starting, Started and Stopped, so the aliases can go away.

Right now the AlKamelV2 stream sets _status to DataStreamStatus.CONNECTING in TryConnect and to CONNECTED once the connection is set up. It sets DISCONNECTED both in the normal disconnect path and in the connection-lost path, where it raises ConnectionStatusChanged with "Connection to the datastream lost." These are only aliases in the enum. CONNECTED equals Started, CONNECTING equals Starting and DISCONNECTED equals Stopped, so the numeric values don't change. Swapping the names keeps behaviour the same, including anything that compares or serialises the value. The alternative would be to keep the aliases and mark them obsolete. But several spellings map to the same value, so switch patterns and the ToString output stay unclear, and that is the mess I want to end. So I remove the aliases outright and move every caller.

That means the same rename has to happen in the TslTimingOfficial, SwissTiming and TslTiming streams and in the service. The service uses Idle as its fallback and matches on Connected/Connecting in its is-patterns. The axis enum's graph aliases get the same treatment. Anything else still using an old name will stop compiling, and the build will point to it. A test should check that TryConnect reports Starting, that a successful connect reports Started, and that both disconnect paths report Stopped with the same messages as before.